Several things go stale or duplicate when the sim or the server changes state. When a second flight plan arrives, its new times never reach the plan summary, because the first plan's times stick. When a plan comes from a different origin airport and runway, the runway lookup uses the new airport with the old runway. After the web server is stopped and started, the plan summary should still go out about every 2 s, not more often. When ProSim goes away, the NAV frequencies should reset to -1 like the COM ones, and socket clients should be told.

Right now the FMC parser sets _lockedOriginLeg and _lockedDestLeg only while they are null. The first plan's runway legs, and their times, therefore stay for the whole session, which is why an ETA change from 1250 to 1305 never shows in the summary. I want each plan to pick its own runway legs. I only want to keep the previous one when the new plan has no such leg, which is probably a runway leg already flown. The origin change has a similar cause. When the origin differs, Origin is updated and GetOriginRunway runs before OriginRunway is read from the new plan, so the lookup pairs the new airport with the old runway. Reading originRunway before the lookup fixes that. A failed lookup currently leaves listeners holding old data, so it should log the error and emit null.

The repeated summaries come from StartFlightPlanBroadcast. It creates a new Timer each time without disposing the old one, so a server restart leaves two timers broadcasting. I would rather dispose the previous timer at the start than add a guard flag, because restarting with a fresh timer is the behaviour I want. The listener retry loop on AddressAlreadyInUse should also stop the listener before it sleeps, so a restart can bind cleanly. On the ProSim disconnect path, only the COM frequencies are set to -1. The NAV ones keep stale values and nothing is pushed to the socket, so I reset all four NAV fields and call SendRadiosToWebSocket. While I am there, NAV2_ACTIVE takes the NAV2_STANDBY lock, which looks like a copy slip, so it should use its own lock.

Other cleanup belongs with this. The Dispose methods should unsubscribe their Connected and OnConnected handlers so that disposed services don't react to later connections. ChatterService should clear _isRunning when creating data references fails, so the next connection tries again.

The tests should pin down several things. After the changed plan, the summary must carry etaDestination 1305. With a subscriber on OnOriginRunwayData, the EHAM/06 plan must produce "EHAM RW06", and the full sequence must be exactly EGLL RW27R then EHAM RW06, with no EHAM RW27R in between. The EGLL entry probably arrives through the emitter replaying its last value; I still need to confirm that. After Stop and Start, a fresh socket should count between 1 and 3 summaries in 4.5 s, which allows for timing jitter but catches a doubled timer. In the disconnect case, Nav1ActiveFreq must read -1, and a radios message must arrive with both Com1ActiveFreq and Nav2StandbyFreq at -1.